The four screen-scaling helpers in AppController (getMWidth, getMHeight, getRWidth, getRHeight) each store their result in a throwaway local and then return it, one even with a redundant cast. Tidy them so they read plainly, keeping every return value exactly the same.

Each helper converts between a 1280×720 reference layout and the real screen. getMWidth and getMHeight map reference units to screen pixels, and getRWidth and getRHeight go the other way. Every one first computes a percentage, then puts the scaled value into a temporary (ww or hh) only to return it. getMWidth also casts Screen.width to float. getMHeight multiplies by Screen.height without a cast, and the float operand already makes the cast unnecessary. I am returning the expression directly and dropping the cast. The percentage variables stay, and so does the arithmetic order: the divide-by-100 then multiply, the 100.0f versus 100 literals, and the 1280.0f and 720.0f constants. That way the floating-point results match bit for bit. I am not merging the percentage step into one expression, because that would reorder the float operations.

No signatures change, so callers are unaffected. A test should check, for a fixed screen size, that each function returns the same value as before. Reference extremes such as 1280 and 720 should round-trip to Screen.width and Screen.height.